The offline storyteller (the scripted transport used when no real model is configured) returns canned JSON whose field names no longer match what the game parses. Intent, narration, genesis, chronicle and notes replies still use the older key names, such as "type" in place of "op" on changes and "choices" in place of "actions". Offline play and tests therefore get empty or rejected results instead of a working turn. The canned replies, in both English and Chinese, should use the current response shapes so an offline session produces a real opening, narration, chapter and notes.

The scripted transport builds a canned reply for each BrainPhase. There are two parallel switches, one English and one Chinese, both chosen from the request phase and a turn counter. The objects they serialise use the older vocabulary. Intent returns outcome, tone, bonuses and difficulty. Narrate returns narration plus events and choices, and each choice has a label and an action. Genesis emits changes tagged with "type": a set_spine carrying opening, opening_hook, setting and a master_plan of plans (plan_id, objective, trigger_conditions, target_outcome, fail_forward), then a clue (clue_id, fact, pointers, target_plan) and a butterfly (hook_id, observed, ripple, potential_bridge). Chronicle returns chapter, summary and body. Notes return note_id, type and content.

The world-change model now picks its concrete type from an "op" discriminator, wherever that property sits in the object. A change tagged "type" probably fails to bind or gets dropped, so the offline genesis seeds no spine, fronts, clue or butterfly, and the advance_time change in narration never lands. The other phases have the same drift. The parsers probably read echo, summary, checks and minutes for intent, changes and actions with a command for narration, title, description and synopsis for a chapter, and id, category and text for a note. I still need to confirm each of these against the current response records before relying on them.

The fix is to rename keys in the canned objects. Values, structure and turn-count logic stay exactly as they are. I could add tolerant aliases in the parsers so both vocabularies are accepted, but that would keep the old names alive in two places just to serve a test double. The transport exists to imitate a real model speaking the current schema, so it should speak that schema. The spine becomes centralCrisis, playerAnchor, environment and fronts. Each front becomes id, title, impulse, portents, impendingDoom and pivotRule. The clue becomes id, truth, hints and front, and the butterfly becomes id, cause, effect and pendingPayoff. The inner environment object keeps its managed_stakes_delta and rumor keys as they are. I am not changing those here, though whether they match the environment record is worth a look.

Both language branches must change identically, or Chinese offline play would break while English works. Within each branch the fallback one-action list and the three-action opening list both switch to command, and the front ids gathering_shadow and unquiet_rumor stay the same so the clue's front reference still resolves. The StateKeeper, WorldPulse and Translate string literals already use summary, changes and items, so they stay untouched. Notes still fire only when the counter is divisible by three, and the empty {"notes": []} reply is unchanged.

Other places may still carry the old names. Prompts, schema descriptions or test fixtures that embed sample JSON could need the same renames, and I should search the project for strings like plan_id or "choices". The reply serialiser uses anonymous objects, so the property names go out exactly as written here unless the Json helper applies a naming policy. That needs checking, because camelCase keys such as centralCrisis depend on it.

A test should drive an offline session through genesis and one narrate turn in each language. It should assert that the genesis reply yields a spine with two fronts, one clue pointing at gathering_shadow and one butterfly. The narrate turn should produce three actions on an empty input, one on a non-empty input, and apply a five-minute time advance. A chronicle entry should carry a title and synopsis, and the note on every third call should come back with its category intact.